KnotCollection cannot be built directly by callers. It also lacks a public element count, and several IList members taking object are missing. This blocks code that needs its own knot vectors, such as fit data or NURBS surface setup, and blocks treating the collection as an ordinary list.

KnotCollection has only an internal constructor that wraps an existing native pointer. A caller therefore cannot make an empty knot vector to pass into SetFitData or NurbSurface.Set. The class declares IList, but the object-typed Add, Contains, IndexOf and Insert are not there yet, and there is no Count over KnotVectorLength. I am adding a public parameterless constructor that chains to the internal one. It gets a fresh pointer from Module1.CreateKnotVector, is writable (readOnly false) and deletes the native object when disposed (autoDelete true). Count forwards to KnotVectorLength.

The IList members cast to double and forward to the typed Add, Contains and Insert. A non-double argument will throw InvalidCastException, and I accept that. IndexOf walks the indexer comparing with ==. NaN will therefore never match, and the comparison is exact rather than tolerance-based. That is probably fine, since Contains already exists as a typed method. Point3dCollection is getting the same kind of IList members. Tests should cover a new empty collection having Count 0, Add returning the index, IndexOf returning -1 when the value is absent, and Insert shifting the elements that follow.